The chat sample doesn't reliably print "arrived:" for every session it discovers. Sessions that show up before the sample subscribes to the shared neighborhood are never reported. The sample should announce every arriving session, since it is meant to show discovery working.

Right now the sample subscribes to DiscoveryEvent on STCNeighborhood.Instance, the process-wide singleton. That instance may already be running and finding sessions before the handler is attached, so early arrivals are probably raised with no listener and are lost. Replaying the current member list by hand would duplicate what the event already prints. So I create a private STCNeighborhood, attach the ARRIVAL handler first, and only then call Start and FindUsers. That way every session reaches the handler. I add a comment explaining why the sample doesn't use the singleton.

Because the sample now owns this neighborhood, it has to release it. After communicator.Disconnect and UnregisterGadget, I call neighborhood.Dispose. I still need to check that STCNeighborhood has a public constructor and that Start and FindUsers behave as I expect. A useful check is that a peer already present when the sample starts still prints an "arrived:" line.